When a return bill is synchronised to a platform, the data sent contains only the main bill data and the goods detail. When orders go to a member shop, the customer's platform member code is also needed, so the sync data should carry that member code too.

Right now the method loads dtMainData and then dtDetailData, passing synchPlatform as PlatformType when it is set. It returns a SynchData built from BillId and an anonymous object with two members, MainData and GoodsDetailData. Nothing in it links the return to the customer's member code on the platform. That code sits in GYAPICustomerVip, keyed by CustomerId and PlatformType. To reach it from a return, I go through EcReturn to ECTrade by TradeId and then join on the trade's CustomerId.

I plan to run one more uncommitted query, the same way the other two are read, and add its result as a third member, EcVipData. MainData and GoodsDetailData keep their names. I will not fold it into the main query, because a missing vip row would drop the main row with an inner join, or change its columns with an outer one. As a separate table, a missing vip row just leaves EcVipData empty.

One edge case is a blank synchPlatform. The detail query only adds PlatformType when synchPlatform is not blank, but the new query always passes it. A blank value will probably match no vip row, which gives an empty table rather than an error. Whatever reads EcVipData needs a look to confirm it handles zero rows, and, if duplicate vip rows are possible, more than one.

The sibling return-sync class builds the same anonymous object, so it gets the identical query, using s_PlatformCode as the platform. A test should check that EcVipData holds the GYVipCode for a return whose customer has a vip row on that platform, and that it is empty otherwise.